The label export that builds a JSON string from the canvas controls produces invalid or wrong output on some machines. On systems whose regional settings use a comma as the decimal separator, numeric values like coordinates, sizes, rotation and font size come out with commas, which breaks the JSON. Text boxes whose content contains quotes or other special characters also break the output. A text box that has no text property model attached makes the export crash. The export should produce valid, culture-independent JSON in all of these cases, so saved labels load correctly everywhere.

The serializer builds JSON by hand with a StringBuilder and AppendFormat. For the location block it formats pointX, controlH, controlW, rotate and pointY into the template. For barcode text info it formats fontSize and related values the same way. AppendFormat without a format provider uses the current thread culture. On a German or French locale a double like 12.5 becomes "12,5". That is not a valid JSON number, and when the value sits unquoted after a key it also shifts the element structure. So the output depends on the user's locale, which explains why the failures show up only on certain machines.

The fix I want is the smallest one: pass CultureInfo.InvariantCulture as the provider to the AppendFormat calls that carry numeric values. This needs a System.Globalization using. I could set Thread.CurrentThread.CurrentCulture to invariant for the duration of the export. That would touch global state, and the file already imports System.Threading, which makes that route tempting. But it could leak into UI formatting elsewhere, so per-call providers are cleaner. I do this for the location block and the barcode textInfo block. The other AppendFormat calls with numeric arguments, such as textBox.FontSize and the dpi.GetPxToMm results, still need a look. Where they are quoted strings they won't break parsing, but they will still carry the comma.

The second problem is textBox.Text being inserted raw into the "textContent" value of the text box branch. A double quote, backslash or newline in the user's text ends the string early or produces illegal control characters. I route it through the file's EscapeJsonText helper, which probably already exists elsewhere in the file since nothing new is being defined. I should confirm that it escapes quotes, backslashes and control characters. Other places still insert textBox.Text raw, for example around the later text box block, and probably need the same treatment. I should check them rather than assume they are fine.

Third, in the later text box branch, textPropertyModel.FontSizeZH is dereferenced unconditionally. When a control has no property model, the whole export throws a NullReferenceException. I guard it with a null check and emit an empty string. That matches how the barcode branch already falls back to "" for a null StarCode. An empty fontSizeZH is acceptable to the consumer as long as the key is present. Other fields read from textPropertyModel nearby may need the same guard, and I should scan for them.

Tests should run the export under a comma-decimal culture such as de-DE. They should assert that the result parses as JSON and that x, y, width, height and rotate keep dot decimals. Another case is a text box containing quotes, backslashes and a newline, checking that textContent round-trips to the original string. A third is a text box without a property model, which should export without throwing and yield an empty fontSizeZH.